On many forms the location/cost-centre combo box (cboMT) does not preselect the user's saved default location (DefMT) when the form opens. Users have to pick their location by hand every time. The stored default should be preselected reliably on every form that shows this combo.

Right now each form binds cboMT to a table, with ValueMember set to "MT", and then assigns the raw string from GetSetting("Bratenex", "OM", "DefMT", "0") to SelectedValue. The MT column is probably numeric. If it is, the combo compares the string "5" against a numeric 5, finds no matching item, and leaves the selection empty or on the first row, so the saved default is silently ignored. The fix is to convert the setting to a number before assigning it. I'll use CLng(Val(...)) rather than a bare CLng, because Val tolerates an empty or non-numeric registry value. CLng("") would throw, and Val turns both that case and the "0" fallback into 0.

This same assignment is repeated across many forms, including frmKonekcija2, whose Else branch does the same thing. Each one needs the same treatment. A test should open a form with DefMT set to an existing MT and check that the combo shows that row. It should also check that an empty or garbage DefMT does not crash the form.